Some tests in the suite depend on things outside the local test setup. One needs a working internet connection. One needs the server's clock to agree with the test machine's clock to within a few seconds. Others rely on a real-time clock ticking, a seeded unit identity, or writing to the unit's user-settings sector. These checks say more about the environment than about the code. The suite should keep only tests that give a stable answer against the local server fixture and simulated unit.

In `WebServiceTests`, `PingAndInternetConnectionAnswer` calls `Wsi.Ping` and also `Wsi.TestInternetConnection`, which needs real network access. `TimeServiceGivesTheServersUtc` asserts that `TimeServiceInterface.Instance.UTC` is within -5 to 5 seconds of `DateTime.UtcNow`, so it depends on two clocks agreeing. I'm removing both tests rather than marking them skipped, so they don't sit around as dead entries. With the time-service test gone, the `CatCommon.TimeServiceInterface` using has no reason to stay. The user add/edit test and the `GetConfigurationRecord` test remain unchanged.

The unit-side test file has the same kind of problem. `ClockTicks` sleeps for a second and expects two `ReadRTC` results to differ. `UnitInformationIsTheSeededOne` expects the serial "10/C4AB01-12345" and specific hardware and product values. `WrittenSectorReadsBack` changes the UserSettings sector, which is state other tests may read. These go, along with their now-unused usings (`System.Threading`, `CommonData`, `ConfigurationData`, `ConfigurationMessage`), and `BatteryTestPasses` stays. The `CatUnitDescriptionFile` user setting is also dropped; it probably only served that seeded-unit setup, but I still need to search for other readers before removing it. A few comments elsewhere are trimmed to describe current behaviour only. What remains to pin down is that the surviving tests still pass against the fixture without network access or clock timing.